The gap wave update loop in the room code is hard to read because several local names describe the wrong thing. The value named as elapsed time is really the wave front's radius, the loop variable named as an id is a whole combat unit, and a flag named as a "source unit" only checks whether the unit is a room member or a hound. Anyone reviewing the swept contact logic or the end-of-wave check has to work out the real meaning first. The names should say what the values are, and gameplay behaviour must not change.

The loop over active gap waves works out `elapsed` as the smaller of `wave.Settings.Ring.Radius` and the time since `wave.Started` multiplied by `Ring.Speed`. That is a distance, the current front radius, yet the name suggests seconds. The same value is passed as the new front to `DungeonGapWaveGeometry.TrySweptContact`, stored into `wave.Front`, and compared with the ring radius to end the wave. Each of those reads is correct but looks wrong, which is the core of the readability problem.

The inner loop variable `id` comes from `CombatUnits.All(this)`. Its `NetworkObjectId` is read, `GetComponent` is called on it, and it is handed to `CombatUnits.Health`, `CombatUnits.Team` and `GoblinCombat.Damage`. So it is a unit object, not an identifier, and the name makes `id.NetworkObjectId` look odd. `sourceUnit` is also misleading. It is true when the unit has a `RoomMember` or a `NetworkHound`, and it says nothing about which side fired the wave. That is a separate check against `wave.SourceTeam`. A reader could easily mix the two up.

I will rename these to `frontRadius`, `unit` and `memberOrHound`, and keep every expression, branch and call order exactly as it is. A larger rework, such as pulling the unit filter into a helper, would also help, but it would mix a behaviour-neutral rename with structural change and make review harder. The rename is local to this method. The observer invocation passes `unit.NetworkObjectId`, so the `DungeonGapWaveContact` signature does not change. The comments about the front advancing only after every unit is tested, and about the example of speed 6 after 0.5 s giving 3, still hold.

The same kind of clean-up belongs in the related code at the same time. In the swept band geometry, the names for the band's low and high edges are swapped, so the lower bound reads as "outer". In the zone advance code, the previous advance time is called an interval. The wall-ray origin is called options, the goblin skill's combined action length is called recovery, and the decoration list of boundary walls is called walkable. Each of these should get a name that matches its value, with no logic change. The band bounds need extra care because the clamp arguments depend on which one is which.

Since nothing should behave differently, tests should pin down the current behaviour rather than new behaviour. A fast ring should still hit a unit that lies between the previous front and the new capped radius. Each unit should be hit at most once per wave. Units on the source team, units with zero health and members that have exited the dungeon should still be skipped. The wave should be removed once its front reaches `Ring.Radius`. Existing tests probably already cover some of this, which still needs a look.